Several colour filters (colorizer, ratio, curb, adaptateur) each carry their own copy of the same loop over the pixel array, with its own stop check. Only the curb filter reports progress, so the others freeze the progress display. I want every per-pixel filter to stop and report progress the same way, and a new per-pixel filter should only need to say how one colour becomes another.

Today FiltreColorizer derives from Filtre and overrides filter, which just wraps filterSeq through colTabToBitmap. filterSeq allocates the result array and walks all w * h pixels while stopMe is false. For each pixel it scales the saturation by (1 + force / 100), capped at 1, and pulls the brightness toward 0.4 by boost / 200. It rebuilds the colour with couleurTSL and keeps the original alpha. FiltreRatio, FiltreCurb and FiltreAdaptateur have the same loop around a one-line body, and only FiltreCurb calls progression once per row. That per-filter copying is why progress drifts apart.

I will move the loop, the stop check and the row-by-row progression call into a shared intermediate base under Filtre. Each of these filters then overrides a single protected pixel(Color c). The colour formula stays exactly the same, including c.A being passed through. Filters that look at neighbours or blocks, such as the gradient map and touche filters, keep deriving from Filtre directly. In FiltreAdaptateur the offsets now get recomputed on every pixel. The result is the same, only at a small cost. A test should check that each converted filter gives the same output as before on a small image, including alpha. It should also check that progress arrives for every row and that setting stopMe ends the loop early.